Across the Unity scripts, including the quit dialog handling in PodesiScenu, code keeps adding redundant `.transform` after `GetChild(...)` and `.transform.gameObject` on GameObjects. This noise makes hierarchy lookups harder to read. It should be cleaned up without changing behaviour.

In PodesiScenu, the QuitYesButton and QuitNoButton branches get the QuitDialog with `quitDialog.transform.GetChild(0).transform.GetComponent<QuitDialog>()`. `GetChild` already returns a Transform, and a Transform's `.transform` is itself. That extra hop adds nothing except an extra property access on every click. The fix is to drop it and call `GetComponent` directly on the child. I'm not reworking how the dialog is located, because the child-index lookup still resolves the same object and the same component. Caching the QuitDialog reference would be a wider change than this cleanup needs.

The same pattern appears in other scripts and gets the same cleanup. StartMenuChooseController, GalleryScene, SettingsScript and GalleryPhotoContainer have `GetChild(..).transform.gameObject` chains that shorten to `GetChild(..).gameObject`. In GalleryScene, results of `GameObject.Find(...)`, and `downloadingScreen` where it is used as a GameObject, lose their trailing `.transform.gameObject` entirely. Behaviour must stay identical. A test should confirm that the quit Yes and No buttons still call `ClickedOnYesButton` and `ClickedOnNoButton`, and that dialogs still toggle as before.